Each arrangement strategy labels the rail positions and gap points it produces with its own set of enum names. This file uses PrimaryRail, PrimaryRail_WithState and the misspelled GrapPoint. Sibling strategies use Top/Further, ConstructivePoint/FurtherArrangementpoint, or FixedGroup_Full/FixedGroup_Auto for the same concepts. Any code that consumes these points has to know which strategy produced a point before it can read its type. I want every strategy to describe its points with one shared vocabulary: main rails, constructive (further) rails, secondary rails and gap points. Positions, directions and conditions must stay exactly as they are.

This strategy walks the four sides of the influence rectangle at 0, 90, 180 and 270 degrees. For each candidate position it first checks whether the point lies within tolerance `a` of the outer bands. On the y-facing sides that means pos.Y ≤ a and pos.Y ≤ -y + y1 + a, or the mirrored test on the other side. On the x-facing sides the same test runs on pos.X with x and x1. A point inside a band becomes a PrimaryRail. A point outside becomes a PrimaryRail_WithState, but only when ArrangementAdditionalProperties.IsFutherRailsAllowed is set. The else branch of the outer check also produces PrimaryRail. When the saw-tooth flags are set, it adds GrapPoint entries at half-pitch offsets on the sides.

The problem is naming, not geometry. The same three roles are spelled differently in every strategy. "Unconditionally placed rail" is PrimaryRail here, Top in the edge strategy, and ConstructivePoint in the wall-corner one. The "optional further rail" is PrimaryRail_WithState, Further, or FurtherArrangementpoint. GrapPoint is a typo for a grab point. Downstream consumers probably switch on several of these aliases per concept, which is fragile. I'm converging on MainRail, ConstructiveRail, SecondaryRail and GapPoint everywhere.

Here the mapping is direct. PrimaryRail becomes MainRail, PrimaryRail_WithState becomes ConstructiveRail, and GrapPoint becomes GapPoint. I considered keeping the old members as aliases with equal underlying values. That would leave the ambiguity in place, and anyone comparing by name or serialising the enum as a string would still see two spellings. So I'm replacing the members at the call sites and cleaning up the enum itself in the same change. The EColumnLocation values are getting the same treatment in sibling files (CentreEdge to Edge, InternalCorner to WallCorner, Edge_Corner_2_Edge to Corner). I leave untouched the conditions, the tolerance, the angles, the IsFutherRailsAllowed gate (misspelling included, since it's a property name other code depends on) and the loop structure. Only the labels change.

The conditional mapping needs care. The outer check's else branch must also become MainRail, not ConstructiveRail, because that path emits unconditionally. When further rails are not allowed, nothing is emitted outside the bands, as before. The saw-tooth gap points keep their half-pitch coordinates and their 90/270/180/0 directions. A comment below mentions "grap points by openings"; the code following it probably also uses the old member and needs the rename. The comment can be corrected too.

Beyond this file, everything that reads IsTypeOf needs a look: sorting and filtering, rendering, export, and any serialised project files that store enum names or integer values. If the old members vanish or get renumbered, persisted data could be misread. That should be checked before deleting the old names rather than assumed. The compiler will catch remaining source references once the old members are gone.

Tests should pin, per side, how many points come out and of what type. Points inside the bands are MainRail. Points outside are ConstructiveRail when further rails are allowed, and absent when they are not. Points from the outer else branch are MainRail. With saw-tooth enabled there are exactly four GapPoints per axis, at the expected coordinates and directions. A regression test comparing positions and directions against the current output would confirm the geometry is unchanged.